Several data classes (marks, subject list, student admission, exam names) each carry their own private copy of the same parameterised query and execute helpers, and the marks class also has its own null-to-zero number converter. Every fix has to be repeated in each copy. There should be a single shared version that all these classes use.

Today each class has its own Shared Query that builds an OleDbCommand on myCon, adds every value as a positional "?" parameter with AddWithValue, and fills a DataTable. Most classes also have an Execute that returns ExecuteNonQuery, and MarksClass has Num, which returns 0 for DBNull or Nothing and otherwise calls Convert.ToDouble. StudentAdminClass builds its adapter from the SQL string and adds parameters to SelectCommand, but the result is the same. I want to delete every private copy and let the call sites, such as ExamNamesClass's insert into marksgrade, resolve Query, Execute and Num from one shared place.

Because these are Shared helpers, a common base class is a poor fit. A module with Friend members keeps the unqualified calls compiling without any edits at the call sites. I still need to check whether any other class keeps a private Query or Execute, since that copy would shadow the shared one. The shared versions must behave exactly like the old ones: positional parameters bound in argument order, and Num mapping DBNull or Nothing to 0. Tests should cover three things: a parameterised query returns the expected rows, Execute reports the number of affected rows, and Num returns 0 for DBNull.